The process helpers in this class split a full executable path into folder and file name through one shared helper, but the callers don't agree on the order they pass the two outputs. Two of them get each part in the variable named for the other part. They only work because the wrong-named variable happens to be the one passed on. The comments warning readers to check the order are a symptom of this. I'd like every caller to use the same order with variables named for what they really hold, and a few small readability fixes alongside. Behaviour should stay exactly as it is.

The split helper, FileIO.GetSeperateFileAndPathFromFullPath, fills two ref outputs. In StartProcess, and in the later caller that works on processFullPathToStartUp, the path goes in the first slot and the file name in the second. Two other callers pass the slots the other way round. The routine that ends by calling GetProcess_andStartNewInstIfNecessary passes processFilenameStr first and filePathWithoutFileName second. IsProcessCurrentlyRunning passes aStr first and filePathWithoutFileName second. In both, filePathWithoutFileName ends up holding the file name, and that variable is what gets handed on to GetProcess_andStartNewInstIfNecessary or IsProcessRunning. So the behaviour is right: a bare file name like CKCL_disa.exe is what the process lookup wants. But the names say the opposite, and the comments exist only to warn readers about it. Before I rely on the helper taking path first and file name second, I still want to check its signature directly.

I could keep the call order and just rename the variables to match what they hold. I'd rather reorder the arguments so every caller in the class follows one convention, path then file name, and keep the existing names, which then become true. That makes the explanatory comments unnecessary, so I drop them. In StartProcess the comment shrinks to a one-line statement of the order. In IsProcessCurrentlyRunning I also replace the meaningless aStr with fileNameNoPath, so the value passed to IsProcessRunning has a name that says what it is.

One comment also needs rewording. It currently says searching for processFilenameStr doesn't find the process. Once processFilenameStr really holds the file name, that sentence would contradict what the code does next. The failing search it describes is the one by full path, so I change it to name processFullPath.

There are also two small tidy-ups. The window-title loop uses a variable named f, which I rename to process. I need to confirm no local called process already exists in that method's scope, because C# would reject the clash. The try block in the process-start routine assigns Process.Start to a Process p that is never used, so I call Process.Start without keeping the result. Only the bool return matters there, and the catch stays as it is. The comments about Contains being case-sensitive and about a running match not being brought to the front describe behaviour I'm not changing, so they stay.

Every argument reaching IsProcessRunning and GetProcess_andStartNewInstIfNecessary must come out identical to before, so tests should check that. IsProcessCurrentlyRunning, given the full path of an executable known to be running, should still return true, and false for one that isn't running. The start-if-not-running routine should still find an existing instance by file name rather than starting a second one. A direct test of the split helper on a path like C:\dir\CKCL_disa.exe would fix the slot order that everything else now depends on.